The partner workout upload reports the distance of a session in whole kilometres only, so short sessions arrive with a distance of zero. Bike sessions need the real fractional distance to reach the partner, and the bike upload path needs a test confirming that a session and all of its samples go through.

In UploadExDialogViewModel.PostWorkoutAsync_CY, the payload sets distance_in_km from the last row's Distance divided by 1000. Distance is probably an integer count of metres, so this is integer division and the fraction is dropped. A 90 m ride becomes 0 km. The nearby bai field already divides a float, so only the distance line has this problem. I'll divide by 1000.0 so the result is a double. Changing the ExerciseData property type would also fix it, but that touches every reader of the model, and only this one expression is wrong.

Nothing in the app calls this method, so the test reaches it through the PartnerUpload helper. That helper opens the upload dialog and calls the method by reflection. I'll add a bike case alongside the existing login test. It uses device 0x0305, QuickStart, and 30 one-second rows, so the last row's Distance is 90. The test asserts:
- the request path ends in "fitness";
- meter_id is 5, the low byte of the device ID;
- member_id is "RV000005";
- all 30 samples arrive in sampling_data;
- high_intensity_target_rpm is 90;
- distance_in_km is 0.09 to three places, which is the value that fails while the integer division remains.